The "CreateNew" creation marker parameter is typed as IWBaseForm.xn on every form constructor and every three-argument factory override. That name tells callers nothing. It is used across many public signatures, so it should have a self-describing name. Existing defaults such as cam and 0 must keep their current behaviour.

Today TIWPageForm and TIWPageForm32 expose a "CreateNew" constructor. It takes AOwner, ADummy (default 0) and a marker parameter c of type IWBaseForm.xn, with IWBaseForm.xn.cam as its default, and forwards all three to base. The three-argument factory method __n031d950c2947446590b0e203 carries the same parameter across the form hierarchy. Some overrides default it to cam, others to (xn)0 or default(xn). The name xn is unclear and says nothing about its role as a create-options marker. I am giving the type a descriptive name, TIWBaseFormCreateMarker, in IWBaseForm rather than adding an alias, so there is only one name for it.

Every reference has to move together: this file's two constructors, the virtual factory in IWBaseForm, and every override, including the TIWForm32, TIWFormWAP and TIWAppForm32 ones. Otherwise the overrides will not match and the constructors will not resolve. Default values and the forwarding to base stay the same. The only change is the type name. A build plus a test that the zero-argument defaults still construct each form covers it. Any remaining references elsewhere still need checking.